In InputManager, the code that picks a keyboard sprite background for a key has two branches, "Keyboard_Wide" and "Keyboard_Common". Each stores the key name in a throwaway local before assigning it to spriteBackground. This is needless noise in a method people read often. It should assign directly, and behaviour must stay exactly the same.

In the branch for CapsLock and the modifier range from RightControl to LeftAlt, the method calls GetKeyName with context, directionalKey, actionIndex and nameType. It puts the result in a local called text and then copies text into spriteBackground before returning "Keyboard_Wide". The branch covering Exclaim to KeypadMinus and Insert to Menu repeats the same two steps before returning "Keyboard_Common". The local is used nowhere else in either block, so each pair can become a single assignment.

Another option is to hoist one GetKeyName call above both checks. That would call it on paths that don't need a name, which could change behaviour for other branches, so I keep each call inside its own block. The range conditions and the returned sprite names stay as they are. A test only needs to show that a wide key such as CapsLock and a common key such as Insert still produce the same spriteBackground text and sprite name as before.